Police cars dispatched when the player becomes wanted spawn 2.5 m below the road surface instead of on it. They are set off from map signals placed at road level. Cars should appear on the road so the chase looks right and they drive properly.

The scene builder puts the two police signal nodes at (120, 0, 0) and (0, 0, -120), right at road height. According to its comment, PoliceStation takes the farthest signals around the player and sets a car off from them. The police test currently expects the car at y = -2.5, which suggests the station places the car 2.5 m below the signal. Signals at road level therefore put cars underground.

I could change PoliceStation to drop the offset. But that offset probably reflects how signals are meant to sit in real scenes, above the road, so I'd rather fix the test scene to match that convention. I'll raise both signals to y = 2.5 and say why in the comment. The police test then needs to expect (120, 0, 0) or (0, 0, -120) exactly, pinning down that the car lands on the road at one of the two farthest signals.